Match lines written to PatternMain.strmatch can still contain embedded newline characters. The newline-stripping step before appending the matched text has no effect, which leaves stray line breaks in the report. Matched text should be added with its newlines removed, so each entry stays on one line.

In this file there are two places where the code checks strBaseText against strRegExp and confirms it is not already in PatternMain.strmatch. Both then call strBaseText.Replace("\n", "") and append strCriteria + strBaseText + "\r\n". Strings in C# are immutable and Replace returns a new string. The result is thrown away, so strBaseText still holds any \n, and the entry can spill across lines. The fix is to assign the result back to strBaseText in both places. Building a local cleaned copy would also work, but reassigning is the smallest change and keeps the rest of each block as it is.

One subtlety is that the Contains duplicate check runs on the unstripped text before the reassignment. I leave that ordering alone, but it probably deserves a look. Other PatternLib files make the same discarded-Replace call on strTemp, tmpValue and match.Value, and those likely need the same fix. A test should feed a base text containing \n that matches the pattern. It should then assert that the appended strmatch entry has no \n apart from the trailing \r\n.